Two insert methods in the OBROTOR data-access code each create a clsDALReportImportAnomaly object that is never used. The one that takes an open connection and transaction also builds one. Each call pays for a pointless allocation, and the code misleads readers. The methods should do only the work they need, with the same behaviour and results.

Both insert overloads, the plain one and the one that takes a SqlConnection and SqlTransaction by ref, start by setting blnReturn to true and creating a clsReportImportAnomalyObject. Inside the try block that object is probably never read. If so, it is leftover code: an extra allocation per insert, and a hint to readers that the method works on a second DAL object when it does not. I still need to check each method body to confirm nothing uses the local. I also need to check that the clsDALReportImportAnomaly constructor has no side effects, such as opening a connection, that the methods rely on.

The fix is to delete the two declarations and leave blnReturn, the try block and the ref parameters as they are. I am not making the object a shared field, because nothing needs it. Behaviour should not change. A test should confirm that both overloads still return the same bool, fill rintPKRowJustInserted and rlsBLLMessage as before, and, in the transactional overload, still enlist in the supplied transaction.